The text-file import/export schemas name the same column kinds in several different ways. One schema uses underscore-prefixed names such as _Integer, _AlphabetNumber and _CurrencyDecimal. Others use INT, NUMBER, STRING or DECIMAL. Anyone adding or reviewing a schema has to guess whether INT and NUMBER differ, or whether "alphabet number" means something narrower than text. Schema authors need one plain name per column kind (integer, string and decimal), used the same way in every schema. Every file layout must read and write exactly as it does today.

This schema's SetTextFileSchema builds its column list with TextItemType._Integer for ids, modes and reserve columns. It uses _AlphabetNumber for Code, ExtendedCode, Kana, Name and FormalName, and _CurrencyDecimal for FixedCostRatio, which the comment calls the only decimal column. The neighbouring schemas describe the same kinds of columns with INT, NUMBER, STRING and DECIMAL. So the enum probably has several spellings that all mean the same thing, and each schema picked whichever one its author found first.

The cause is naming drift, not a behaviour bug. That drift is why I want to collapse the names rather than keep adding aliases. I could leave the old members in place and mark them obsolete, or map them onto each other. But that keeps the question "is NUMBER different from INT?" alive for every future reader. One name per kind (Integer, String, Decimal), used consistently across all schemas, removes the question. The schema comments about trailing padding, leading spaces and reserve columns still make sense unchanged.

The real risk is in whether the mappings are truly equivalent. Before renaming anything, I need to look at the enum and at whatever reader and writer code switches on TextItemType. I have to confirm that _Integer, INT and NUMBER take the same parse and format path. _AlphabetNumber is the one I trust least: the name hints at a restriction to alphanumeric characters. Kana and Name hold Japanese text, so if that member validated or filtered characters, switching to String would change what gets accepted. Likewise _CurrencyDecimal may format with currency-specific precision or rounding that a plain decimal does not. FixedCostRatio is a ratio, not money, so any such difference needs checking before I treat the two as the same.

Everything else in the schema must stay put. That covers the column names and Symbol values, the order of the adds (which fixes column order in the file), and TrimStartSpace = false on the text columns. I am only changing the type argument. The reserve columns stay in the layout as integers even when unused.

Beyond this file, every schema that uses the old spellings has to move too. That includes the department group, client and journal-line style schemas, and probably more that I still need to search for. The enum definition changes with them, along with any switch or mapping over its members in the text reader and writer. If any code outside the schemas persists or compares enum values by number or by name, it needs a look as well, since renaming or merging members could shift values.

A test should pin down that file output and parsing are unchanged for each affected schema. Writing a representative record and reading it back should give byte-identical output to the current build. The test should cover an integer id, a reserve column left at its default, and a Code or Name with leading spaces and trailing padding. The leading spaces should survive and the trailing blanks should be removed. It should also include a Kana or Name value with non-ASCII text, to prove the string type accepts it. Finally, FixedCostRatio should carry a fractional value so the decimal formatting and precision are shown to match what is written today.